The pagination code in TUIGUANGCONTENT is hard to read. Its loops over the `page` children use `var`, so every access needs a `((Transform)x)` cast. The inner loop variable `tx` and the local `content` say nothing about what they hold, which is a page label and its page number. The sibling pagination scripts are being brought to a common style, and this one should match them so the code can be read side by side. Next-page, previous-page and the per-frame show/hide of labels above `maxint` must behave exactly as they do now.

The script walks the children of `page`, a Transform holding labels named Text1 to Text6. It walks them in three places: the forward paging method, the backward paging method and `Update`. Every outer loop is written `foreach (var tr in page)`, and the inner loops `foreach (var tx in page)`. Transform's enumerator yields object, not Transform, so the code casts `((Transform)tr)` or `((Transform)tx)` at each use. In the paging methods, when `nowIndex` passes the number in Text6, or falls below the number in Text1, an inner loop over the same children parses each label's text as an int. It shifts the number by 6, writes it back, and colours Text1 or Text6 red and the rest black. Afterwards the outer loop calls `indexOnclick` on the `TUIGUANGINDEX` of any label whose text contains `nowIndex`. `Update` hides a label when its parsed number is greater than `maxint` and shows it otherwise.

Nothing here is broken. The trouble is noise: the repeated casts hide the logic, and `tx` and `content` don't say that they are a label and its page number. The other pagination scripts are getting the same clean-up, and there the inner variable becomes `label` and the number becomes `pagenumber`. I'll use those names here too, so that all of these classes read alike.

I'll type the loop variable as Transform in the foreach header. C# does the cast once per item there, which is the same cast the code already does inline, so there is no change in what happens at runtime. I'll keep `tr` for the outer loops, since it is local, short and already used consistently. The nested loop that scans the same collection inside the outer one is wasteful. The existing comment explains that the shift fires only once per call, because the condition is false once the labels have moved. Changing that structure would alter behaviour, so I'm leaving it alone and doing a rename and typing pass only. I'm also keeping the red/black colouring, the plus and minus 6, the `Contains` match on `nowIndex`, and the `maxint` check exactly as they are.

There are a few edge cases. Typing the loop as Transform throws if a child isn't a Transform, but every child of a Transform is one, so this is the same as the old cast. `int.Parse` on a label that isn't numeric still throws, as it does now. The comments already require integer text. The `Contains` check still matches substrings, so "1" matches "11". That behaviour is unchanged, and fixing it belongs in a separate change.

No other code in this class needs to change. I should check whether anything else refers to these locals, but they are method-scoped, so probably nothing does. A quick test is enough. Start with labels 1 to 6 and step forward from 6. Expect 7 to 12, with Text1 red, the others black, and `indexOnclick` fired on Text1. Then step back to 6. Expect 1 to 6, with Text6 red. Finally, set `maxint` below some label values and confirm that those labels are hidden during `Update` while the rest stay active.